The puzzle code carries public members that exist only so the tests can peek inside. The clearest case is the public lock flag on Cell, which no game code needs. We want Cell to stop exposing that flag, while the puzzle tests keep checking the same behaviour: restored saves come back locked, hints lock a cell, a plain touch does not lock one, and assist mode locks solved rows and columns. The tests should read the lock from what a cell already reports about its current state, so the cell's public surface stays small and honest.

Today Cell exposes `isLocked`, a thin wrapper over `theLockedFlag`. In the test file it is read in several places. The save/restore test checks a restored cell is active and locked. The hint test checks a hinted cell is locked but neither active nor idle. The touch test checks an ordinary touch leaves the cell unlocked. The assist test checks that the cells of row 1 and column 1, and the target at (3, 1), lock after one touch, while (0, 0) does not. When I drop the property from Cell, every one of these reads breaks, so the tests need another way to see the lock.

Cell already publishes `activeStateName`, and the locked states appear to share a name ending in "Locked". Reading the lock from that suffix keeps the tests on something the cell shows anyway, and it needs no new accessor. I will add one small static helper beside `At`, `Text` and `Screen` that checks `activeStateName.EndsWith("Locked")`, and swap it in wherever `isLocked` was used. The other option is to keep `isLocked` and mark it as test-only, but that keeps the very surface I want gone. Reaching for `theLockedFlag` by reflection would be brittle and would tie the tests to a private field name.

The risk is that the suffix check and the flag could disagree. `isIdle` still reads `theState == State.Idle && !theLockedFlag`, so the flag lives on inside Cell, and the state name has to follow it in every case the tests touch. The hinted cell matters most here. It is locked but neither active nor idle, so its state name must still end in "Locked" even though it is not active. The same holds for a TargetCell in assist mode. I still need to confirm in Cell how `activeStateName` is built for these cases, and whether it changes at once or only after an animator or transition step, because the assertions run right after `Touch`, `Hint` and `SetState`.

Other cleanups go along with this. `Content.levelCount` is probably unused and goes away; before removing it I should search for callers. `ToggleButton` gets simpler: `Toggle` always flips the flag and calls `OnToggle`, and `Off` only clears the flag without notifying anyone, because its callers leave hint mode themselves. The hint test's check that the Hint button's `isOn` is false after a hinted touch covers part of this. It is still worth a look that no listener relied on `Off` firing `OnToggle`.

The tests should keep asserting exactly what they asserted before, only through the new helper. That means locked after a restore and after a hint, unlocked after a plain touch, and lock spreading in assist mode with the message "row 1 and column 1 are solved". The follow-up check that touching a locked cell leaves it not active ("a locked cell does not change") stays as it is and guards the real behaviour behind the lock.